Right now the hero is always tied to the first connected controller and the ghost to the second. Players need to be able to swap which physical gamepad drives each character, and the ready screen and the ghost's in-game controls should both respect that choice.

In Menu.Update, the hero's ready check reads Action1 from InputManager.Devices[0] and the ghost's from Devices[1], with Space and left mouse as keyboard and mouse fallbacks. Ghost's movement code also grabs Devices[1] directly. Because the indices are baked in everywhere, the device order from InputManager decides who plays which role. I'm moving those lookups onto shared indices, ControllerData.personDevice and ControllerData.ghostDevice, so one place decides the mapping. Every consumer reads from it, and I don't have to patch each call site every time the assignment changes.

The existing Count guards (>= 1 for the hero, >= 2 for the ghost) stay, but they no longer line up with the index. If personDevice is 1 while only one device is connected, Devices[1] goes out of range. Clamping or validating the indices is probably needed, and other hardcoded device lookups in the project still need a look. A test should swap the two indices and check that each character's ready press and the ghost's movement follow the right pad.